The Garrofen.Business handlers and helpers carry many using directives that nothing in the code refers to anymore. This clutters the files, drags in dependencies on namespaces the code no longer needs, and hides which references matter. Trim each file's imports to only what it uses, with no change in behaviour.

This handler file in Garrofen.Business.Handlers imports Bookings, DossierProviders, Reporting, Models.Sorting, Klanten, Properties, Data.Transaction, Garrofen.Extensions and Gateways.Interfaces.FileStorage. As far as I can tell, none of their types or extension methods are used in the body anymore, so I drop them. I keep Helpers, Interfaces, Interfaces.Helpers, Interfaces.Models, Requests, Data.Interfaces, Data.Models, Messaging.Interfaces and the ServiceStack namespaces. The same cleanup goes across the other handlers and helpers in the project.

Removing a using that brings in extension methods is the risky case. Garrofen.Extensions is one, and a call might quietly depend on it, so I need to check each removal against a full build rather than trust the IDE hint alone. Removing a namespace can also change how short names resolve. In the nightly ATL price handler, Messaging.Interfaces.IDispatcher gets written out fully as Garrofen.Messaging.Interfaces.IDispatcher so the reference stays unambiguous. No test covers any of this. A clean compile and the existing tests passing unchanged are what show the cleanup is right.